The EzDropDownList control has two bugs. When no filter control is configured, clicking its image button emits a script that references a form field that doesn't exist, so the click errors out. Also, setting the control's read-only property doesn't make its text box read-only unless the view state flag happens to be set. Both should just work.

The image's onclick handler is built by concatenating the client ID with "Fun(document.forms[0]." plus fileterName plus ".value)". When fileterName is empty after trimming, that produces "document.forms[0]..value", which is a script syntax error, so the popup never opens. I'll check for an empty trimmed name and pass an empty string literal instead, keeping the existing form-field lookup when a name is given. Guarding at the point of string building is simpler than making callers always supply a filter name.

In AddAttributesToRender, the text box in Controls[0] is marked ReadOnly only when ViewState["ControlReadOnly"] is true. The readOnly field is apparently set separately and isn't reflected there, probably on first render before view state is populated, so I'll OR readOnly into the condition. A test should render with an empty filter name and assert the onclick passes ''. It should also set the read-only field alone and confirm the text box gets the ReadOnly attribute.